The cmdlet that invokes the cluster software draft's alternative image base-image API no longer builds, because the generated API proxy class's constructor now takes a fourth argument. The cmdlet needs to construct the proxy as before, keeping its current behaviour, so the module compiles again.

CreateApiProxy builds an EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareBaseImageApi by passing the ApiClient twice, once for each client role the constructor expects, plus the IReadableConfiguration. The regenerated API class now takes an extra fourth constructor parameter, so the current three-argument call probably no longer matches any overload. I don't know what that parameter is for, and this cmdlet has nothing to supply for it, so I pass null. That should keep the old behaviour, but I still need to confirm the generated constructor accepts null there and falls back to a default instead of throwing.

I could instead add a three-argument overload to the generated class. That would be overwritten the next time the code is regenerated, so fixing the call site is the better option. The other Invoke* cmdlets that create generated API proxies probably need the same update. A build of the module is the main check. A test should then create the proxy through CreateApiProxy and confirm that CallApiProxy still returns the base image as before.